Several internal members across the PDF library have names that say nothing about what they do. For example, the optional-content group lookup is called `DetachMenu`, even though it only finds the group that matches a dictionary and detaches nothing. These names should describe their behaviour, so callers and tests read correctly and nobody is misled when maintaining the code.

In this file, two places walk optional-content entries. When they meet a dictionary, they call `groups.DetachMenu(dictCont)`, skip null results, and ignore dictionaries that are not among the known groups. The method on the collection looks the object up in `groupsArray` with `IndexOf` and returns the group at that index, or null when the object is absent. It does not detach anything and has nothing to do with menus, so the name works against the reader. The same vague names (`DetachMenu`, `SaveToolbox`, `OrderPlugin`, `ConnectAddin`) appear on many unrelated types, which makes searching for them useless.

I'm renaming by meaning, not mechanically. The lookup becomes `FindGroup`, and the array accessor becomes `CosArray`. Elsewhere the new names follow each member's role: `CosDictionary`, `NamesArray`, `GetX`/`GetY`, `Read`, `WriteColor`. Here only the two call sites change, and behaviour stays identical, including the null check. The existing collection test, which adds the same dictionary twice and asserts one entry, should keep passing under the new names. It should still pin down that `FindGroup` returns `groups[0]` for that dictionary.